When the level goal popup is shown a second time, it shows each goal twice, because the items from the first showing are still there. It also fails to drop in again, since it stays where the last showing left it. Every showing should start clean and animate in, with each goal listed once.

Today Init adds one item per entry in LevelLoader.Instance.gameTargetData on top of whatever targetItems already holds. Its own summary says it does not clear earlier items. Show calls Init every time, so a second Show duplicates every goal in the container. Show also never resets the content position. The earlier sequence probably ends with the content at the out position, so the drop-in tween starts from there instead of from the top. My fix is to destroy each GameObject in targetItems and clear the list at the top of Init. In Show, before Init and the sequence, I put content back at startPosTrans.position. I clear inside Init rather than in Show so that any other caller of Init also starts clean. I also update the summary comment to match.

One edge case needs a check. Destroy is deferred until the end of the frame, so childCount on targetContainer may still count the old items within the same frame. A test should call Show again, wait for the animation to finish, and then assert two things: the content sits at endPosTrans, and targetContainer has exactly one child per goal. The same test also checks the target slot ordering (four goals, both GetTargetPosition overloads, ordered left to right), which covers a separate change in another file.